The FDI viewer reads every delivery file in the program's folder twice: once to learn whether any file failed to load, and again to get the list it shows. This doubles the work on large folders. The folder should be read only once per viewer load.

Right now SomDataLaddades calls GetExportFileList, throws the list away, and returns someFilesNotLoaded. After that, SomData calls GetExportFileList again to get the deliveries. Every file gets parsed two times for one viewer open. The fix I see is to keep the list that SomDataLaddades reads in a static field, someData, and let SomData hand it over. SomData then clears the field, so a later call doesn't serve a stale folder snapshot. If SomDataLaddades hasn't run first, SomData falls back to reading the folder itself, so callers that only use SomData still work. I could return both pieces from one method instead, but that would change the signatures the viewer probably depends on.

One edge case: if SomDataLaddades runs but SomData never follows, the list stays held until the next pair of calls. That costs memory, and a SomData call made without SomDataLaddades before it would be handed that held list, until the next SomDataLaddades overwrites it. A test should check two things. First, that SomDataLaddades followed by SomData reads the folder once. Second, that a second SomData reads the folder fresh. The viewer's calling order still needs a look.